The SeldeTix driver no longer builds against the updated shared driver library. The library now has parameter pairs hand back parsed bool, int and double values through a by-reference argument rather than an output argument, and the driver still imports a namespace it no longer needs. The driver must compile again and behave as before. Stream and motion-detection flags, PTZ positions and speeds, zoom, presets and PTZ-specific commands should be read the same way. A value that is missing or does not parse should still leave the caller's default in place.

The driver reads parameter values in several places by calling TryGetBoolValue, TryGetDoubleValue or TryGetIntValue on a ParamValuePair, always with an out argument. Those places are the stream-enabled check, the MotionDetectionEnabled flag that drives both zone 0 and global motion detection, pan/tilt/zoom from the container, pan and tilt motor speeds, zoom speed in DoZoomMove, the preset number in DoPreset, and the PTZ-specific command code. The shared library has changed these helpers to take the target by ref. The DalraVan PTZ helpers are being moved to ref at the same time, and their comment says a missing key and a bad value both return false with pan left at 0. That fits a ref parameter the helper probably leaves untouched when parsing fails. Every call here must switch to ref.

A ref argument has to be definitely assigned before the call. The bool locals in the stream and motion-detection code already start as false. The local command in the PTZ-specific command path is declared without a value, so I will give it 0. That is only to satisfy the compiler, because the switch runs only when the parse succeeds. I still need to check that pan, tilt and zoom, panSpeed and tiltSpeed, zoomSpeed and presetNum are assigned before their calls. If any of them is an out parameter of the enclosing method, or an uninitialised local, it needs an explicit default too. Otherwise the build still fails.

I am making the smallest change possible. I will not rewrite these reads into wrappers that return a value or a nullable. The existing code already depends on "keep the prior value when absent or unparsable". Passing by ref expresses that directly, and the sibling drivers are being changed the same way, so they stay consistent. The using for UnitDriverBase.Communication goes away. Probably nothing in this file still needs it after the library reorganisation, which puts new shared types such as the params converter directly in UnitDriverBase. I should confirm no remaining reference depends on that namespace. The same library update also renames ErrorCode.NO_ERROR to NoError elsewhere, so I should check this file for that constant as well.

The edge cases stay as they were. An unparsable stream-enabled value still counts as false and takes the disabled branch. An unparsable motion flag is still false for zone 0 and global detection. Missing pan or tilt speeds keep their defaults and still pass through PtzSpeedLimit. In DoZoomMove and DoPreset the combined conditions still short-circuit, so a missing key or a non-integer value traces the existing warning and yields break without sending a request.

Tests should pin down the cases where a value is absent or not parseable. A non-boolean MotionDetectionEnabled should produce a disabled motion zone. Missing speed parameters should give the clamped default speeds. A missing or non-integer preset number should send no request. A non-integer PTZ-specific command should do nothing. Valid values should still parse and flow through as before.